EWS migrations to a target that is not Office 365 (a domain without Is360) copy mail into the wrong place. The copy pass and the single-email move always log in to the target with the Office365 address and password, even when the domain is not Is360. For such a domain, the target mailbox should be the source address with the source password. It is created on the target Exchange server and then filled. Right now these domains cannot be migrated correctly.

In the scheduler's EWS branch, the target service, the target folder listing and the folder-building params all use mailbox.Office365MailboxAddress and Office365MailboxPassword. A comment says outright that this differs from the IMAP path and the ATC step. The move-email code in the data access layer does the same. The IMAP path already works with TargetEmailAddress and TargetPassword, which are probably chosen by Is360. I'll reuse those in the EWS branch rather than add a second rule. In the move code I'll work out targetMailbox and targetPassword from objdomain.Is360 and use them for the service, the folder lookup and the non-global-admin target credentials. The global-admin override stays as it is.

The test helper EwsDomain needs an is360 parameter that defaults to true, so current tests keep passing. With is360 false, TargetMailbox is stored as "False" and no target mailbox is pre-created on dst.test. That lets the test show the pass creates it. The new test should verify and store the target server with admin credentials, then run a pass. It should check that the created target mailbox carries the source password and that the Inbox mail arrived. The failed-email retry test on a non-360 domain must now give the target mailbox the source password and leave out the Office365 fields.